The option store keeps every setting in one table keyed only by name, ignoring case. When two kinds of setting share a name, such as a colour and a text, the second registration silently replaces the first. Reading the first one back then fails with a cast error, or returns the other kind's value. Each kind should keep its own names, so a colour and a text of the same name can live side by side. Saved values loaded from the registry should still reach the right setting, and an unreadable value should leave the default in place.

Right now `OptionStore` holds a single `Dictionary<string, object>` with `StringComparer.OrdinalIgnoreCase`. Every `*Add` method writes `m_oValues[Name] = DefaultValue`, and every getter casts `m_oValues[Name]` to its own type. Names are one flat namespace across keys, colours, texts, pictures, media, times, digit types and clock directions. If `ColorAdd("Home", ...)` and `TextAdd("Home", ...)` are both called, the later one wins. Then `get_Color("Home")` throws on the cast from string, or `get_Text` gets a boxed `Color`. Loading has the same flaw: it looks up the saved name once and parses against whichever default happened to survive.

I want each kind to have its own name table. I'll add a private enum with one member per kind and make the store a dictionary from kind to a per-kind dictionary. Each inner dictionary keeps the ordinal, case-insensitive comparer, so lookups behave as before within a kind. All the `*Add` methods route through one helper that creates the inner table on first use and then assigns by name, so re-adding the same name within a kind still overwrites. Each getter indexes by its own kind and then by name. I prefer this to a composite string key such as "Color:Name", which would need prefixing everywhere, or a tuple key, which would need a custom comparer to keep case-insensitivity. The nested form also gives me an easy way to find every kind that holds a given name, and loading needs that.

Loading is the hard part. Values are read from a registry section by plain value name, so the saved data carries no kind. I'll move the per-name work into a `LoadSaved` method. It collects every inner table that contains the name and hands the text to `ParseSaved` with each table's own default. That keeps the existing rule that `ParseSaved` decides how to read the text from the default's type. A plain broadcast goes wrong, though, when a colour or key and a text share a name. A saved whole number is probably meant for the numeric-looking kind, and copying it into the text would overwrite the text with digits. So if any holder has a non-string default and the text parses as an invariant integer, I skip the string-typed holders. Otherwise every holder gets the value and parses it in its own way.

The edge cases follow from that rule. A name held only by string kinds (text, picture, media) always receives the value, even a number, because no non-string holder exists. A non-numeric value shared by a colour and a text goes to both. The colour probably keeps its default if `ParseSaved` cannot read it, as the comment on loading says unreadable values do, and that still needs a look in `ParseSaved`. A name that no kind registered is ignored, as before. The `Keys` getter's disallowed-key check stays as it is; only the lookup changes. Asking for a kind that was never added now fails on the outer dictionary rather than the inner one, which is still a missing-key error.

Callers use the same public `*Add` and `get_*` signatures, so nothing outside should need to change. I'll still scan for any code that relied on one kind's value being readable through another kind's getter under a shared name.

Tests should cover these cases:
- A colour and a text registered under one name both read back their own defaults.
- Lookups within a kind still ignore case.
- Loading an integer for a name shared by a numeric kind and a text updates only the numeric kind, and the text keeps its default.
- Loading a non-numeric string for a shared name updates the text.
- A name held only by a text accepts a numeric string.